When saving an employee fails, for example because the server cannot be reached, the user gets no message and the form stays busy. Further save clicks are ignored until the form is opened again, so the user cannot simply try again. The failure should be logged and shown to the user as the usual "unable to access server" toast. The form should stay open with the entered data and accept another save. The detail header should also refresh together with the other fields. Patron saving, patron merging and recurring party creation should behave the same way when the server fails.

Right now SaveEmployee builds the payload with ToServerModel against orgEmployee. It calls PostEmployee or PutEmployee depending on IsNew, then queues CloseSlider("Update Employees") on the dispatcher. Nothing catches an exception. The save command sets IsBusy to true once WorkerSaveEmployee is not busy, and the comment there says IsBusy stays set until the next Init. If Post or Put throws, the exception probably ends up with the worker and is never shown to the user. IsBusy stays true and the form looks locked. The user has no idea the data was not saved.

I will wrap the whole body in try/catch/finally. The catch writes the exception with Logger.WriteMessage, tagged with the method name, and adds a FailToast with Dict_Err_UnableToAccessServer. The finally always clears IsBusy. CloseSlider stays inside the try, after the server call, so a failed save never closes the slider and the user's edits stay in place. On success IsBusy drops before the queued close runs. Repeat clicks are still guarded by WorkerSaveEmployee.IsBusy while the work is running, so that ordering looks fine to me. I will update the comment on the guard so it no longer says IsBusy lasts until Init. RaiseProperties also has to raise Header, because it probably depends on the loaded employee and currently goes stale.

I will use the same pattern in SavePatron, in the merge, which returns early on failure so both sides are kept, and in the recurring-party creation, which today swallows errors in an empty catch. A test should make PutEmployee or PostEmployee throw, then check three things: the toast is added, the slider is not closed, and IsBusy is false so a second save goes through. On success, the test should check that CloseSlider gets "Update Employees" and that IsBusy ends false.